In the first story stage, the goblins never fight back. The warrior can stand idle in front of them through the opening wait and its health bar stays untouched. The enemies should approach and strike a waiting warrior so that real damage shows in the warrior's HP gauge, but not enough to kill. Until they do, the stage is not a real fight, and the reward path is tested against a harmless stage.

Today FirstStoryStagePlaysToItsReward taps through to Start_Btn, waits 300 frames, and then checks the stage name, the activity point cost, the stamina label and the wallet's ActivePoint before it drives the warrior with the pad and attack button. Nothing checks what the goblins do during that wait. The screen is only captured once, by the "show" before Together_Btn, so the state after the stage starts is never looked at. The missing behaviour is probably in the enemy logic or in how monster attacks apply damage to the player, and I still need to look at that code. The test is where the behaviour gets pinned down.

I'll add a second "show" after "wait 300" so the returned screen text includes the in-stage HUD. Then I'll assert that myInfo/hp/gauge/Label reads a value from 100 to 499 out of 500. An exact number would be brittle, because it depends on goblin timing and how many hits land in 300 frames. A loose pattern still proves two things: the warrior took damage, and the warrior is alive, since a value below 100 would fail. The existing assertions should keep passing, because the earlier text is still in the screen string. The later movement and kill steps have to keep working with a warrior who has already been hurt.